The logging helpers on LogSettings don't output anything. Calling printDebugLog, printInfoLog, printWarningLog or printErrorLog, with or without a colour, goes through the level check and builds the formatted, coloured message, then throws it away. Nothing reaches the Unity console or the player log. Developers who route their diagnostics through these helpers get silence, and warnings and errors can't be told apart from ordinary output. Each of these calls should show its message in the engine's log, with warnings and errors reported at their own severity.

Today each of the eight print methods on LogSettings returns early when its guard says the level is off. Otherwise it calls formatLogToString with a level tag ("DEBUG", "INFO", "WARNING" or "ERROR"), the level's default colour for the tag, either that same default or the caller's p_color for the body, and the p_logs array. The result goes into a local, fullLogString, and nothing ever reads it. The summary comment above printDebugLog says as much: the string is built but never passed to any output. So the whole logging facade is a no-op with a formatting cost attached.

The cause is simply that the output call is missing. The fix belongs in each method's last step: hand the formatted string to Unity's Debug API. I want the severity to carry through, so debug and info go to Debug.Log, warnings to Debug.LogWarning, and errors to Debug.LogError. That way the console's filters and icons, and anything that reacts to logged errors, see the right type. I could route everything through Debug.Log and rely on the tag text. But then the console would show every error as an ordinary message, and the tag already sits in the text anyway. I'll also drop the dead local and pass the call's result straight in, since the name adds nothing. The summary comment needs to describe the new behaviour instead of the dead end.

I'm leaving the early-return guards and formatLogToString alone. What gets printed, and when, stays decided exactly as before, so disabled levels still skip the format work entirely. The coloured-body overloads keep their tag in the level's default colour and only change the body colour. The rich-text colour markup formatLogToString produces will now land in the console. That is probably intended, since the method builds it, but it will look like raw tags in a plain-text player log. That is worth a glance, though not something to change here.

Other files in this set add new types such as Pickup, PopupManager and ObstacleSpawner, and none of them call these helpers. I don't need to touch those files, because they have no call sites and the signatures stay the same. I should still check that nothing calls these methods on a hot path, like per-frame updates, and would now flood the console once output is live. If something does, turning the level off in the settings is the lever, not the code.

A test should pin down that each enabled level emits exactly one message of the matching LogType: Log for debug and info, Warning for warning, Error for error. Unity's LogAssert.Expect in an edit-mode test can do that, and it should also check that the message contains the level tag and the joined log arguments. It should also confirm that a disabled level emits nothing, and that both overloads of each level behave alike apart from the body colour.